The main-window tests do not cover the TV-card path of advanced configuration. When the hardware card is a TV type such as TD15 and there is a single complex display, entering advanced config mode should open the TV screen configuration window, tied to the main window's server proxy. The helper that answers modal dialogs also acts unreliably: it can miss a dialog or act on the wrong one when windows are stacked. Separately, the program-upload test should confirm that auto-connect is back on once the click returns and that nothing about the program-loading window lands in today's log.

Today `OnModal<T>` starts a WinForms timer with a 10 ms interval. On each tick it takes the first visible open form of type T that is not `FormMain`, stops the timer and runs the action. The returned disposable is the timer itself. There are two weaknesses. A timer tick only runs while a message loop is pumping, and the gap between ticks lets a test race the dialog. Using `FirstOrDefault` also picks the oldest matching window, so when a dialog of type T sits on top of another open window of the same type (for example `again` and a fresh advanced form), the action can land on the background window and not on the one the user would be facing.

I plan to make the helper return a small disposable object that holds a 1 ms timer, the check handler and a `Done` flag. The same check runs from `Application.Idle` and from the timer tick. Idle fires as soon as a modal's message loop goes quiet, which catches the dialog earlier, and the timer still covers the case where Idle never fires. Because two sources now drive one handler, the timer cannot simply be stopped to make the action run once. The `Done` flag is the guard, and it must be set before `act` runs, since `act` usually closes the form and can re-enter the loop. The check will use `LastOrDefault`, so the most recently opened window wins. `Dispose` has to unhook Idle as well as dispose the timer. Otherwise a leftover static Idle handler would keep firing into later tests.

With that in place I can add the TV case to the advanced-config test. I set `HWCardType` to `NSCardType.TD15`, reuse the single-screen `screens` list, and call `EnterAdvancedConfigMode(false, null, null)` on the reopened form. I then assert that a `Frm_TVScreenConfig` appeared whose `ServerProxy` is `f.Proxy`, and close it from inside the action so the call returns. The product-side wiring for that path probably needs a look in the other files to be sure the proxy is passed through.

For program upload, the old test relied on catching `LoadProgramsForm` as a modal and checking that auto-connect was paused while it was open. The intended behavior now seems to be that the click returns without leaving a window to answer. So I drop the modal hook and rename the test. It will assert that `IsAutoConnect` is true after the click and that today's log does not mention `LoadProgramsForm`, which probably means no failure from it was logged. I should check what the handler writes to the log, so the negative assertion is meaningful and not passing by accident.